The ToolsArea module's dependency entry and its doc comment still say "Sidexis3GApp". The host application module now goes by "Business.Sidexis3GApp", so ToolsArea needs to point at that name. Otherwise its dependency may not resolve and load ordering could fail at startup.

ToolsAreaModule's OwsModule attribute declares DependsOn "Sidexis3GApp" with LoadOrder 3, and the summary comment repeats that name. Across the solution, the modules that depend on the host app are being moved to "Business.Sidexis3GApp". That covers SiteManagement, PatientManagement, RawDataEraser, TransferFunctionEditor, MediaManagement, GrayScaleEditor and SystemHealth. The host module is probably now registered under the prefixed name. A leftover bare name would then point at a module that no longer exists, and depending on how the loader treats unknown dependencies, ToolsArea might be skipped or ordered wrongly.

The fix is to replace the string in DependsOn and update the comment to match. I'm not adding a shared constant because the other modules also use inline literals. ModuleName "ToolsArea", LoadOrder 3 and IsLegacy stay the same. I should still check whether any other module depends on "ToolsArea" by name. A startup test should confirm that ToolsArea initializes after Business.Sidexis3GApp, and that no module declares a dependency on a name that isn't registered.